When a consignment is confirmed for arrival delivery, the pick-up pay and the collection-of-goods payment typed on the screen lose their fractional part. Entering 12.5 and 30.25 stores whole numbers, while the service charge and pay service charge next to them keep their cents. These two amounts should be stored exactly as entered, with cents, so the recorded payments match what the operator typed and what the consignor is owed.

The delivery DTO is built fresh here, and each field except StorageFee is filled from its text box through SetControlStyle. ServiceCharge and PayServiceCharge already go through ConvertToDecimal. ArrivalPickUpPay and ArrivalCollectionGoodsPayment, from SMBKzyIYrNl and nSJKzqHBe5I, go through ConvertToInt, so any cents are dropped before they reach the DTO. The fix is to convert both of them with ConvertToDecimal, the same as their neighbours. I won't parse the text some other way in this handler. Using the shared helper keeps the same control-name and label arguments, and probably the same validation and error reporting for bad input.

I still need to check that the two DTO properties are decimal, or can take a decimal, and that whatever stores them keeps the fraction. If they are declared as int, this won't compile, or it will lose the cents later on. It is also worth finding other places that fill these properties with ConvertToInt, because they would have the same problem. The test should select SH0004 and type 12.5 into txtFirstFee and 30.25 into txtSecondFee. After confirming with OK and waiting for state "14", it should check that the stored ArrivalPickUpPay is 12.5m and ArrivalCollectionGoodsPayment is 30.25m. Whole-number input should keep working as before.